Sending a packet whose payload happens to contain delimiter bytes breaks framing on the receiving side. The length field in the header disagrees with the payload the receiver ends up with after unescaping. The header should report the payload's real size so that packets read back correctly whatever bytes they carry.

When the packet is serialized, the code takes Packet.ToArray(true) and escapes it through InsertDelimiterInvalidators. It then computes the length field from invdata.Length, which is the size after escaping. It writes the delimiter, the escaped id, the escaped length and the escaped data into the stream. Whenever the payload contains a delimiter-like sequence, the escaped buffer is longer than the raw one. The receiver probably strips the invalidators before trusting the length, so the advertised length is too large. That can make it read past the packet or wait forever. Payloads without delimiter bytes hide the bug because both lengths are equal.

My fix keeps the raw byte array in its own variable and takes the length from data.Length. The length field itself still gets escaped, just like the id. I'll add a comment saying the value is the post-unescape length. I should confirm the receiving code really compares against the unescaped size. A test should round-trip a payload that contains the delimiter and check that the decoded length and bytes match, and also cover an empty payload.